This settings module declares a long run of public globals that the project does not need here: login details, the MDI main-form reference, and dozens of display, search, beep, freeze-book, fit-to-column and arbitrage flags. Several of these names are probably also declared in other modules, so readers cannot tell which copy a save reads, and unqualified references risk being ambiguous. The module should keep only the declarations it really owns, such as the shared SQLite settings connection and the flags near the top. The project must still build, and saving user settings must behave exactly as before.

Today the module opens with a block of public fields. Some are real working state: gblnAutoShowExchangeTime, gstrDefaultKeyMap, the font and color strings, gobjSQLLiteUserScreenFieldsCon and gblnOpenInTab. After gblnOpenInTab comes a long tail of booleans, integers and strings covering order-book behavior, status-strip colors, search delays, beeps, book freezing, the fit-to-column pairs and the arbitrage price and volume settings. Above them sit gobjUtilityLoginDetails and gfrmMDIMain. The doc comments make claims about these fields: every save reads the user id from gobjUtilityLoginDetails, the fit-to-column pairs are written only by the margin-fit saves, and the arbitrage strings go through CStr.

The trouble is that a module named modMDI elsewhere also declares gobjUtilityLoginDetails, and until now it declared gfrmMDIMain, gblnRefreshMTM and gblnOnlineMTMPL too. In VB, the same public name in two modules makes every unqualified use ambiguous. Even where that does not break the build, a reader cannot tell which copy SaveUserSettings reads. So my aim is that each of these names has one declaration, or none if nothing reads it.

I could instead keep the fields and make them Private, or qualify every call site with a module name. Making them Private hides the duplication without removing it, and qualifying call sites spreads the confusion into callers. Deleting the extra declarations here is the smaller and clearer step. I keep everything from gblnAutoShowExchangeTime through gstrListViewColor, the connection and gblnOpenInTab, and drop login details, gfrmMDIMain and the whole tail through gstrArbitrageOrderVolumeValue. The comments tied to the dropped fields go with them, since they would describe declarations that no longer live here.

The risky part is the code that still reads these names. SaveUserSettings and the margin-fit saves probably touch the user id, the fit-to-column flags and the arbitrage values. After the deletion, each of those references must resolve to exactly one declaration elsewhere, or the save code that uses it must change as well. That still needs a look for every name, gobjUtilityLoginDetails and gblnFitToColumnAll above all. The old comment says SaveUserSettings returns False while the login details are Nothing. So whichever declaration survives must be the one that login actually fills, or SaveUserSettings returns False and the margin-fit saves throw. The same check covers gfrmMDIMain, which the other modMDI is also dropping in the same change, so its readers need another way to reach the main form.

Other places in the same change clean up in the same way: unused SendMessage, Beep and SetFocus declarations, an unused activation handler and unused properties on the order list. The form and interop removals do not touch this module, but the project has to compile as a whole. I will rebuild and then search for each deleted identifier, to confirm that none is left without a declaration and none still has two.

A test should pin down behavior, not declarations. After a normal login, SaveUserSettings should return True and write the same keys through gobjSQLLiteUserScreenFieldsCon as it does today. The margin-fit and fit-to-all saves should store the same column and header flags without throwing. With no login details present, SaveUserSettings should still return False. The arbitrage values should still round-trip as strings, including when one is unset. Window-position saves through the shared connection should be unchanged.